In PanelMessage, the private field that records whether the message rows are already sorted into the category panels is named IsClassIfy. The casing is odd, it reads like a method, and it breaks the camelCase used for private fields. Give it a clear, conventionally cased name so readers can see it is a "rows are currently sorted" flag. Behaviour should not change.

Today IsClassIfy guards ClickToClassify. When it is false, every row in ObjList_Share, the comment and praise lists, and ObjList_SystemMessage is reparented under its category panel, and then the flag is set to true. This stops a second click from moving the rows again. ClassifyAllMessage reparents each ObjList_AllMessage row back under Panel_All and clears the flag inside the loop. As a result, the flag stays true when that list is empty. The name hides this meaning. A past-tense boolean, isClassified, says what it tracks and fits lower camelCase for a private field. Related renames elsewhere (GetApa to GetAlpha, isDraging to isDragging, and others) follow the same cleanup.

The field is private, so only its declaration and its three uses in this class need updating. No inspector or serialization data depends on it. I leave the reset inside the loop as it is, because moving it would change behaviour. A test should confirm that the first classify call moves rows, that a second call does nothing, and that after ClassifyAllMessage with rows present, classifying works again.